The enum that tags values passed to and from the GenApi library has misleading member names. It is called ParameterKind and its members are None, Input and Output, yet they actually mean string, 64-bit integer and 64-bit float. The doc comment has to explain this mapping, and anyone reading a call site that passes "Input" will reasonably assume it is about data direction. I want the type and its members to say what they mean directly, so the node get/set and info paths read correctly. The numeric values must stay the same, because the native library depends on them.

Right now ParameterKind has three members: None = 0, Input = 1 and Output = 2. The only thing that tells a reader these mean string, int64 and float64 is the summary comment. The enum is used in the native delegates PGenApiNodeGetInfo, PGenApiNodeGetValue and PGenApiNodeSetValue. In the two getters it is a ref argument that the library fills in, and in the setter it is passed by value. So the managed code decides how to read or write the buffer from a name that suggests direction instead of type. That invites mistakes: a reader could think "Output" means a result to read back rather than a double.

I am renaming the type to ValueKind and the members to String, Int64 and Float64. The values stay exactly 0, 1 and 2 because they go across the Cdecl boundary, so the native ABI does not change. Once the names describe the data, the comment no longer needs to spell out the mapping. Keeping the old type name and only adding aliases would leave the confusing names in place. Adding a wrapper type would complicate the marshalling, which relies on a plain enum passed by ref. A straight rename is the cleanest option.

Every other use of ParameterKind still has to be updated: the code that switches on the returned kind to decode the buffer, and the code that picks a kind before calling set-value. The compiler will flag most of these. Anything that casts integers to this enum or logs its name, such as ToString in error messages, needs a look, because the text it produces will change. A test should pin the numeric values 0, 1 and 2 to String, Int64 and Float64. It should also check that a round trip of each type through get and set still decodes correctly.